When the Excel template for an export is missing, the user is asked to pick a replacement file. That choice is used for the current export only and is forgotten. On the next export the same prompt appears again. The picked template should be remembered on the project so the user chooses it only once.

Right now, when `templateFileName` does not exist, the code asks whether to choose another file. If the user agrees, it opens an `OpenFileDialog` and assigns `dlg.FileName` to the local `templateFileName`. It then calls `project.Save()`. Nothing on the project has changed at that point, so the save keeps nothing. The next run reads the same missing path and shows the prompt again. The fix is to write the chosen path to the project before that existing save. For `ExportType.Bar` it goes to `project.PartsListExcelTemplate`, and for anything else to `project.RebarGridListExcelTemplate`.

The branch mirrors how the template path is probably chosen earlier in the method, and that is worth confirming. If more than two export types exist, the else branch would need a closer look. The No and Cancel paths still return without saving. A test should cover both export types. It should check that the property for the type picked is updated and that the other one stays the same.